The asset status section of this report no longer builds against the current reporting library. Its grid still uses border, column type, alignment and spacer values that the library's constants no longer offer under those names. Other reports are being moved to the library's current vocabulary. This one should follow, so the whole report builds and still prints the status names and a right-aligned, summed asset count.

Right now the section builds a GridSection over dataCI.Data with a Line border. It adds the ASSETSTATUSNAME column as ColumnType.Text and the TOTALCOUNT column as ColumnType.Values. That count column is right-aligned, has a Sum summary, a 90 width, a two-line "No of / Assets" header and the "{0:n0}" format. The section is then added with SpacerType.RowLine. The other reports are moving off similar older names: AllRows and BottomWeighted borders, Text and String column types, and Left/Right/Centre alignments. They are going to HorizontalLines, TextColumn and the Middle* alignments. So the constant set in RalnoRo.Reporting has probably been reworked, and this file has to use the equivalents too. I map each value to its nearest current counterpart rather than adding local aliases. Aliases would keep two vocabularies alive and hide the mismatch.

The risky part is the count column. There is no separate numeric type in the set I am moving to, so TOTALCOUNT becomes a TextColumn. I still need to check that a Sum summary totals a text-typed column, and that "{0:n0}" still applies to its values. The header, width, format and the early throw of CacheItemException stay the same. A test should render the report and check three things: the totals row still sums the counts, 1234 still prints as "1,234", and the count column still sits on the right with a line spacer after the section.